In a comma-decimal culture such as Finnish, numbers that the library writes itself (for example a radiator's pipe size) come out with ',' and then read back as 0. The product is then not found again by its code and pipe size. Numbers that the library writes itself should read back correctly in any culture.

StringToDouble currently trims the string and parses it with NumberStyles.Float and the invariant culture. Any text that fails to parse, or a null, returns 0.0. This is right for product data and XML, which always use '.'. Some values, though, are written by the library through the user's culture, so in fi-FI "12.5" becomes "12,5". Read back invariantly, that fails and silently turns into 0. Comparisons on the read-back value, such as finding an existing type by code and pipe size, then stop matching.

The least disruptive fix is to replace ',' with '.' before the invariant parse. Parsing with the current culture is not the answer, because then the '.' data would break in comma cultures. Float style has no thousands separator, so a comma in a number can only be a decimal mark here. Values that already use '.' parse as before. I'll update the comment to match. A test should run under fi-FI, create a radiator, and check that the connector radius is 12.5 mm and that a second Create returns the same symbol.